Two death-flow bugs need fixing. After reviving by scanning the power card on the death screen, the coin "continue" tips panel stays open over the game, and the player's coin total should not change. Also, touching the win flag without enough coins should play the die animation and bring up the failure prompt with its coin-continue message, even on the swim level.

The revive path that runs after a successful death scan hides the AR UI root and AR child, clears objects through ClearObjects, calls ResurrectionControl and plays the die panel in reverse. It never touches TipsPanel, so the coin-continue prompt from the death screen stays up after the revive. It could probably still be pressed and take coins. I will deactivate TipsPanel.instance's game object in that method before ResurrectionControl runs. The scan test should then assert that the panel is inactive and that currScore is unchanged after the revive.

In the meetWin branch, the code sets alive to false, calls PM.Dead(), then Is_Fail, and then clears meetWin. PM.Dead() probably runs its own full death sequence on top of Is_Fail, and on the swim level that seems to go wrong. I only need the animation there, so I will set the "Die" bool on CG.player_anim and leave the failure UI to Is_Fail. I still need to check that CG.player_anim is the same animator as the swim level's L2GL.PlayerAnim. A test on Level_02 should pin down that alive is false, "Die" is set, and the tips text reads "cost 2 Coin to Continue".